Roads end up free. Once the road builder has laid its first tile, the tiles still waiting for confirmation show a price of zero and are confirmed without asking the player to pay. Each tile should cost the builder pack's price, and that charge should be taken before the road is confirmed, so players cannot build roads for nothing.

In TheRoad, GetPrice and ConfirmChanges both check RoadBuilder != null before using the builder. RoadBuilder is a Unity object, and the builder is destroyed once it has laid its first tile. Unity's overloaded equality treats a destroyed object as null, so that check fails. GetPrice then returns 0, and ConfirmChanges skips TakeMoney and confirms the UnconfirmedPoints without charging.

I could copy the pack or its price into TheRoad when the builder is assigned. The smaller fix is to test the real C# reference with ReferenceEquals: the managed object keeps its Pack after destruction, and Pack then prices UnconfirmedPoints.Count tiles. I still need to check that TakeMoney, and the confirm and cancel callbacks it is given, work on a destroyed builder without touching its components. A builder that was never set still gives a price of 0 and no charge, as before, and a null Pack still prices at 0. A test should build several tiles, confirm them, and assert that the coins drop by the tile count times the pack price. It should also check that cancelling leaves the coins unchanged.